The XML doc comments and inline comments in DialogFail are unreadable. Every Russian summary, such as the ones on Start, Show, Hide, TryContinueKey and RespawnPlayer, appears as a run of garbled accented symbols instead of Cyrillic text. The same problem affects the sibling dialog classes DialogDeficit, DialogOpening, DialogInfo and DialogCredits. Anyone reading or maintaining these dialogs cannot tell what a method is for from its comment, and IDE tooltips show the garbage as well. The comments should read as proper Russian again. Code behaviour and the English comments must stay exactly as they are.

DialogFail's code is sound, but every Russian comment in it is garbled. The class summary, the summaries on Start, Show, ShowEnd, Hide, HideEnd, ShowContinue, HideContinue, HideContinueEnd, TryContinueKey, TryContinueEarn, RespawnPlayer, Earn, GoMenu, Activate and UpdateRewardTimer, the param description on Activate, and the two inline comments inside TryContinueKey all show sequences of dashes and accented Latin symbols where Cyrillic should be. The English comments render fine. These include the note explaining the deficit shortfall in TryContinueKey and the note about delta in UpdateRewardTimer. That points to an encoding mix-up at some point, where multi-byte text was read back under a single-byte encoding and saved that way, rather than a problem in the comments' content.

The other dialog classes show the same symptom in the same kind of places: DialogDeficit, DialogOpening, DialogInfo and DialogCredits. So I treat this as one cleanup across all of them rather than a one-off. Doing them together keeps the dialogs consistent, and it also means shared phrasings come out identical everywhere, such as the Activate summary and its "active" param text, and the "called from the animator" summaries.

I could translate the comments into English, since the newer explanatory comments in these files are already English. I'd rather restore the Russian text as it was meant to read. Translating would change the content and wording of documentation I'm only supposed to repair, and it would mix two kinds of edits in one pass. A faithful restoration is easy to review: each summary keeps its position and meaning, and only its characters change. Any move to English can happen separately if the team wants it.

The scope has to stay strictly within comments. No identifiers, string literals, animator parameter names like "show_continue", or analytics strings such as "Expend gold keys" and "Respawn" get touched. The existing English comments stay byte-for-byte as they are. I also need the files saved consistently as UTF-8 so the same corruption doesn't come back the next time someone opens them in an editor with a different default. Whether a byte-order mark is present is worth a look, so it matches how the rest of the project's scripts are stored. Line endings and tabs versus spaces in the surrounding lines should stay as they are to keep the change minimal. Some lines, like the ones in ShowContinue and HideContinue, already mix tabs and spaces.

One edge to watch is partially English comments that mix languages, such as the summaries mentioning "continue", "gold key", "key", "OnClick" and "Earn". The Latin words inside them must survive unchanged while the Cyrillic around them is fixed. The XML structure must also stay intact: the summary and param tags, and the name attribute on the param, so doc generation and IDE tooltips still parse.

For verification there is no runtime behaviour to test. What I'd pin down is that the project still compiles, that a comparison ignoring comments shows no code differences in any of the touched dialog files, and that a scan of these files finds no remaining runs of the garbled symbol patterns. It's also worth checking that the files open cleanly as UTF-8 in the editor and that hovering a method like RespawnPlayer shows readable Cyrillic in the tooltip.